When a dictionary holding a plain string under a key that starts with "d_" (such as "d_note") is encoded and then decoded, the value is read back as base64 bytes and fails or comes back as garbage. Such text should round-trip as the same string, while real byte arrays under "d:" keys keep decoding as bytes.

Encoding writes ordinary values as attributes under their own key. Byte arrays are probably written under a "d_" attribute name in place of their "d:" key. On decode, any key starting with "d_" is taken as base64: "d_" becomes "d:" and the value goes through FromBase64String. So a user's text key like "d_note" lands in that same branch. Its text is not base64, and it either throws or turns into bytes. The two cases can't be told apart from the attribute name alone.

I'll make them differ in the stored name rather than rename keys. When encoding a text value whose key begins with "d_", I'll prefix the attribute name with "_". getAttrs already drops a leading '_', so the key still comes back as "d_note". On decode, the base64 test then has to look at the raw a.Name, not the cleaned key. For the escaped text, a.Name starts with "_" and skips base64, while a genuine byte attribute still matches. A test should encode "d_note" = "plain" next to "d:blob" = {1,2}, decode both, and check that the string and the byte array each come back unchanged.